The Player grid position is exposed as PosX and posZ, and the mismatched casing is confusing at every call site and easy to mistype. Rename the Z coordinate to PosZ so both axes follow the same public naming. Behaviour must not change, and the tests must still pass.

Today Player has PosX and posZ. Every reader of the grid position pairs the two: kickoff placement in DataLoader and GameController.ReDeploy, pathfinding and occupancy maps in PathfindingHelpers, ball targets in BuffleBehaviour, success checks in GameState, and the JobTests assertions. The lowercase z reads like a private field and breaks the convention that PosX already follows. I am doing a plain rename to PosZ on the member itself and updating every caller. I am not adding a PosZ alias next to posZ, because two names for one coordinate would leave the old name in use. The setter has to stay, because the move step in BuffleBehaviour and the kickoff and redeploy code all assign to it. If posZ is a field rather than a property, it needs a look in case Unity serializes it, because a rename could drop stored values.

There is no logic change, so the existing tests should pin the behaviour down. The JobTests move test checks (5, 2) mid-move and (6, 3) on arrival, and it only has to compile against PosZ. Other files that still use posZ will fail to compile, so I will follow those errors until none are left.